The grid-based colouring behaviour node fails to build against the current particle behaviour API. It still asks for the accumulative read/write mode and uses the old colour attribute name, and neither exists any more. It should compile again and keep working as it does now: reset every particle to the outside colour, then write the inside colour to particles in the selected grid cells, after integration.

This node reports its Mode as BehaviourMode.ACCUMULATIVE_READWRITE. In Apply it leaves early unless the particles carry ParticleAttribute.BCOLOR. Then it binds that attribute for writing twice: once for the "Reset" technique, which writes COLOROUTCELL to every particle, and once for the "Lookup" technique, which uses the histogram grid to write COLORINCELL. The behaviour API has probably been renamed, and these members no longer line up with it. The colour attribute is now ParticleAttribute.Color, and the mode I want is PostIntegrate. The colour is written from the final positions in the grid, so the behaviour belongs after integration. I'm making only these renames. The shader semantics, the technique order and the barrier between reset and lookup stay as they are.

All three uses of the attribute have to move together: the HasAttribute guard and both BindForWrite calls. If the guard checked one name and the binds used another, a missing colour buffer would only show up at bind time. I still need to check that the other behaviour nodes have moved off BCOLOR. I also need to check that the shader resource semantic matches what Color binds to. A test should show two things. With colour present, particles outside the chosen cells get the outside colour, and particles inside get the inside colour, including ones that were inside on an earlier frame. Without colour, Apply does nothing.